In the level-up handler, two local variables have names that say nothing about what they hold. One is a generic `list` that collects the distinct tower-floor level limits used to decide whether the tower red point should light up. The other is a generic `flag` that records whether the player already carries the seal client impact. Anyone reading or changing this code has to trace each one to learn its meaning. Please rename them so their purpose is clear at a glance, with behaviour left exactly as it is.

The tower branch runs only when `IsTowerRedPoint` is not yet set. It takes a pooled `List<int>` from `MyListPool<int>.Get()` and fills it with the distinct `LevelLimit` values from `FB_CopySceneTowerProvider.Instance.ListData`. If the new `gc_UserLevelUp.Level` is in that list, it sets the red point and fires `Event_CheckAllRedPoint_RightNow`, and either way it then recycles the list. Later in the method, a bool scans `ClientImpactInfo` for `ImpactId == 11101`. If none is found, `Seal` is set and the player's level is at least 110, it adds a new seal impact. In both places the logic is fine. The only problem is that `list` and `flag` make the reader trace back to see what they mean.

I'll call them `towerLevelList` and `hasSealImpact`. These describe what the first holds and what the second answers, and the `has` prefix makes `!hasSealImpact` read naturally in the condition. I'm keeping this a pure rename on purpose. The `list != null` check is pointless right after `Get()`, and the `Contains` loop could be a set. Changing either is out of scope for a readability pass, so I'm leaving the structure and the check alone.

Every use of each variable has to change together: the `Get`, the two `Contains` calls, the `Add`, the null check and the `Recycle` call for the list, and the initialisation, the assignment in the loop and the condition for the bool. Both are locals inside this method, so nothing outside it changes. I should check that no other local in the same scope already uses either new name. There is no new behaviour to test. Compiling cleanly and getting the same red-point and seal-impact results on level-up is enough.